When the Q boss starts a rush attack, it faces the wrong way. For the fixed rush lanes it aims at the previous attack's end point instead of the lane it is about to charge down. For the depth rush it aims at a stale target instead of the lane mapped from the player's current position. The boss should face the target of the rush it is actually performing, so that the attack reads correctly and looks deliberate.

In the attack-selection switch in Q_AI, cases 5 through 10 each call setRushAttackState first and only then assign start_point and end_point from the matching RushAttakLeft/Right transforms. Case 11 also calls it first, then computes playerX and playerY from the shaman's position, moves RushAttackDepth there, and copies that into end_point. Going by the existing comment, setRushAttackState points lookAt at end_point when it runs, so the aim always comes from whatever end_point the last attack left behind. On the very first rush that is probably the default vector.

The smallest correct fix is to set the points first and enter the state afterwards, in every rush case. I considered having setRushAttackState take the points as arguments, or re-aiming later during the rush. I'm keeping the existing call and just moving it, because the points are fields that the rush movement probably reads later anyway, and reordering keeps each case self-contained. Case 11 only sets end_point, so its start_point still carries over from earlier. That is unchanged, and the call has to come after RushAttackDepth is repositioned. I'll replace the old comment with one explaining the ordering. A test should drive the boss into RUSH_ATTACK and record the lookAt target's position at the moment of entry. That position should match the chosen rush end, or the depth point mapped from the shaman, and not the previous attack's end.